Calling GetItems on the cash-receipt export proxy does not deliver the criteria array to the server as a single argument. The handler for this method expects one Object[] parameter, so filtered exports fail or see the wrong arguments. Criteria should arrive intact as one argument.

Today GetItems passes criterias straight to Dispatch as the argument list. Dispatch probably takes its arguments as a params object array. If so, an object[] handed to it is used as the argument array itself rather than as one argument. The method key ICashReceiptPresentationExportService_GetItems_rgObject names a single Object[] parameter. Yet the handler receives each criterion as its own slot in args. With no criteria, args is empty and a handler that reads args[0] fails. With a null criterias, the args array itself is null.

The fix is to wrap criterias in a one-element object array, so args[0] is always the criteria array, including when it is empty or null. Changing Dispatch would affect every proxy, so I will fix the call site instead. Other proxies with a lone array parameter probably have the same problem and still need a look. A test should register a handler for the key, call GetItems with two criteria, and check that args has length 1 and that args[0] is that same array. It should also cover an empty array.